Several data-access methods in the room facility, group, tag and notification stores assign a query result to a local variable and then immediately return it. This adds noise and trips the style analyzer. The lookups should return their results directly. Behaviour, including the re-read with Issues after insert and update, must stay exactly the same.

In the facility store, the issue lookup puts query.FirstOrDefault() into a local called facility and returns it. AddFacility and UpdateFacility do the same thing: after Insert or Update they re-read through facilityCol.Include(x => x.Issues).FindById(...), store the result in f or rf, and return it. The group, tag and notification stores have the same pattern. Each local exists only to be returned, so I return the expression itself. I keep the Include calls and the comments that explain the re-read, because that re-read is the reason the returned object matches what is stored.

This is purely a style cleanup. It runs the same calls in the same order, and FirstOrDefault or FindById still return null when nothing matches. I don't change the surrounding query logic here, because any change to it would need its own task and tests. The existing tests should pass with no edits. The things worth pinning down are that the facilities returned after add and update still carry their Issues, and that lookups with no match still yield null.